The quick-match flag pole test relies on a monster spawned from the host's throne room wandering into the neutral pole's capture radius. The test should instead show the host's worker, working beside its lord, capturing the pole and winning on victory points. It should also allow enough time for the win.

Right now the test calls ThroneRoom.GetInstance(OwnerEn.SinglePlayer).Spawn(1) and counts on the monster, goofing around its home region, to stay inside the pole's capture radius. That is not the scenario we care about. The host's worker already stays at its lord's side in the home region, which is inside the radius (the map's radius, taken over the region's dug area). So I drop the spawn and let the worker take the pole's sector. I also update the comment to say this, and to note that victory points come in at 50 a second.

The wait is the other issue. A single run(() => gameOver.HasWon) call may not last long enough to reach the game setting's VictoryPoints total. I don't want to hard-code a longer timeout. I'll retry the same run up to 8 times with Enumerable.Range(0, 8).Any(...), which should give about ten seconds each, if run's timeout is about ten seconds, as the lambda name assumes. Any stops at the first success. The assertions afterward stay the same: the pole's sector is owned by SinglePlayer, and the VicotryPoints stat is at least the configured VictoryPoints.